The header comment of the Job 8 battle test is unclear about how the battle starts. It reads as though TitleScreenScript.newGame itself starts a campaign, rather than the title screen's New Game doing so. The comment should say plainly what real game path the test follows, so readers trust what it covers.

The opening comment says the battle is "started as TitleScreenScript.newGame starts a campaign whose first scene is a battle". That phrasing is awkward. It could be read as the battle being started the way newGame starts things, or as newGame being the campaign itself. What the test means is that the battle begins through the title screen's New Game action, which is TitleScreenScript.newGame, on a campaign whose first scene is a battle. The parenthetical then lists what that start involves: Util.resetGameValues, the starter save, and the scene type that LoadLevel.getSceneType reads.

I'll reword the sentence to name the user-facing action first and give the method in parentheses. Then I'll rewrap the lines so the parenthetical still follows. The rest of the comment stays as it is: the custom one-row map, "Hero" and "Brute" from PremadeUnits.xml, and "Strike" from Attacks.xml. No code changes, so there is no behaviour to test. The only check is that the comment still matches what the test actually calls.